Test method names in the backend test project start with codes like J8_, J9_ and J13_, and some combine several, such as J3_J4_J5_. These codes point to a numbering scheme that nobody reading the tests can look up. They make names longer and do not help find anything. They also collide: two different tests in one class both start with J6_. The test names should describe only the behaviour they check. The same codes should also go from the doc summaries and the example program's request labels.

In this test class each [Fact] method has a prefix like J8_ through J13_ in front of a readable description, for example J11_AnUnauditedApplyItsTodoAndItsReturnAreFoundAndTheTodoClosed. The description already says what the test checks. The prefix adds nothing a reader can act on, and it is inconsistent across the project. In another test class both SerialNumbersSoundPhoneListsAuditAndPictures and ReadersGiveTheirConnectionBack carry J6_, and J6_ also labels the accident fast-processing CRUD test. So the codes cannot be trusted as identifiers either.

I am dropping the prefix and keeping the descriptive part unchanged. Renumbering or fixing the collisions would keep a scheme that has no source to check it against. Moving the codes into a trait or comment has the same problem. Plain descriptive names are what xUnit shows in runners anyway. The method bodies stay as they are. This is purely a naming change, and the bodies do not depend on the method names.

I need to check that no two methods in the same class end up with the same name once the prefixes are gone. Those names look distinct, though I should still compare the full list. Any test filter or CI script that selects tests by the J-prefix would probably need a look. The same cleanup covers the PermitTests summary ("J16 permit applications"), the CRUD test names in another class, and the example program's Request labels such as "J3 …", "A10 …", "U3 …" and "J9 + U5 …". No new test is needed. The existing tests should still be discovered and pass under their new names.